The Help button in the Pending Changes view opens the general SCM help page rather than the page about Pending Changes. Users who ask for help from this view should land on the topic for this view. The control must also keep reacting to preference changes while the preference-type names it compares against move to their new upper-case spelling: toggling build-error decoration, the refresh-sandbox-and-remote-changes option, and the maximum changes shown per change set. Finally, the two "refreshing pending changes view" trace messages should be logged at the `all` tracing level instead of `DEBUG`.

Today `helpButton_Click` calls `ProductHelpUtil.ShowRTCHelp` with `HelpPage.SCM`, which is a broad entry point. A user in this view has to work their way down from there. `ProductHelpUtil.HelpPage` probably has, or is gaining, a `PENDING_CHANGES` entry. Passing that entry fixes this with one argument, and the button needs no handling of its own.

`ScmPreferencesChanged` checks `e.PreferenceType` against `DecoratePCWithBuildErrors`, `RefreshSandboxAndRemoteChangesInPC` and `MaxChangesInChangeset`. Those members are being renamed to constant-style names, so this handler has to follow. The new names are `DECORATE_BUILD_ERRORS_IN_PC`, `REFRESH_SANDBOX_AND_REMOTE_CHANGES_IN_PC` and `MAX_CANGES_IN_CHANGESET`. The last is spelled without the "H", and I need to confirm it matches the declaration in `ScmPreferenceType` exactly, or the build breaks. What each branch does stays as it is:
- The build-error branch still switches on `e.Value`.
- The refresh preference still calls `SetRefreshButtonPreference`.
- The max-changes branch still reads `ScmPreferences.Instance.MaxChangesInChangeset`. That property keeps its old casing even though the enum member is renamed.

The two `SyncCache.LOG` calls in `OnSyncViewEventHandlerMain` and `OnScheduledUpdatesEventHandlerMain` move from `TRACING.DEBUG` to `TRACING.all`. I am not sure what that changes about when these messages appear. It probably depends on how `SyncCache.LOG` filters by level, so I will check that before relying on it. The handlers' behaviour is otherwise untouched. The sync-view handler still rebuilds from cache. The scheduled-updates handler still stores its state before updating the caption. The abstract base control is gaining `scheduledUpdates`, `Caption` and `UpdateCaption`, so I should check that this subclass no longer declares its own copies that would hide them.

Other users of the renamed `ScmPreferenceType` members elsewhere in the project need the same update. A search for the old names should come up empty afterward. Tests should pin these down:
- The help handler requests the `PENDING_CHANGES` page.
- Raising each of the three preference types fires exactly its own branch.
- Toggling build-error decoration on and off takes the two paths on `e.Value`.
- The max-changes branch passes the current preference value to `SetMaxChangesInChangesetFilter`.